Two sign-tool test classes each carry their own copy of the helper that finds the second instance a menu handler launches, reads its arguments, and kills it. The two copies have drifted apart: they wait in different ways and check the launched executable differently. One copy checks only that the file exists; the other checks that the path is the program's own exe next to the tests. I want a single shared version that both tests use, so that both check the same thing and any later fix is made once.

Today SignToolSignatureTests and SignToolAboutTests each have a private static SecondInstance. Both scan the numeric entries under /proc. For each one they read stat and cmdline, keep the process whose parent pid matches ours and whose argv contains an entry ending in "ixsaLia Forms Designer.exe", kill it, and return the arguments after that entry. The differences are small but real. The signature version loops on a Stopwatch for up to 20 seconds and asserts that the exe path equals the exe under AppDomain.CurrentDomain.BaseDirectory. The about version loops 100 times with 100 ms sleeps and only asserts File.Exists. Both tolerate IOException from processes that vanish mid-read.

I'll move the stricter signature variant into the shared Ui helper class as a public static, since both tests already use Ui. The exact-path assertion is the stronger one: it proves the handler started this build's own exe rather than any file with that name. The Stopwatch bound also measures real time instead of counting iterations, which can take longer than intended when scans are slow. Ui doesn't import Xunit, so I'll write the assertion as Xunit.Assert.Equal and add the System.Diagnostics and System.IO usings.

Both call sites change to Ui.SecondInstance(), and their assertions on the returned arguments stay as they are. The about test now gets the stricter path check. That should hold if its handler launches the same exe, but I'll run it to confirm. Once the local copies are gone, I'll probably also check whether the Process and IO usings in those test files are still needed.